On the encyclopedia (baike) edit page, the preview action pops up a hard-coded "ssd" alert instead of showing what was entered. Saving an existing entry can also fail or write wrong data because the current user and stored record aren't loaded first. Preview should show the real input, and save should update correctly.

Right now the preview handler gathers the title, type, extension, reference and contents fields, then ignores them and writes a script alert with the fixed text "ssd". I want that alert to show those same values, one per line. Because the values are user text going into a JavaScript string, I run them through HttpUtility.JavaScriptStringEncode. That keeps quotes and newlines from breaking the script, which plain concatenation would not. The one-line "\n" separators become escaped newlines inside the alert.

In lbt_Save_Click, the query filter uses m_UserInfo.UserID, and medit's fields are set from it. Neither m_UserInfo nor medit is filled within this handler. m_UserInfo probably needs to come from b_User.GetLogin() here, and medit should be loaded with eb.SelReturnModel(id) before it is changed, so fields the form doesn't touch keep their stored values. A test should check that preview output contains the escaped field text, and that saving keeps the record's other fields.